On platforms whose directory separator is not a backslash, the local implant cache does not end up beside the common application data folder. It resolves to a relative "Implants" folder in the working directory instead. A shared family kept in a brand subfolder is also not recreated under that brand in the cache. Our tests hide this because they write the cache copy by hand. Implant families should be copied into the proper local cache, keeping the brand folder, so that loading works the same everywhere.

Today `ImplantPath` cuts `Application.CommonAppDataPath` at its last backslash. When that path has no backslash, `LastIndexOf` returns -1, the substring is empty, and the cache becomes the bare relative "Implants". The copy step in `Init` has the same dependence. It finds the brand subfolder with `IndexOf('\\')`, appends a backslash, and takes the file name from the last backslash. On such a platform none of those searches finds anything, so the brand level comes out wrong and taking the file name with `Substring(-1)` throws. The two tests work around this by writing the XML into "Implants" beside the working directory themselves. I am switching those separators to `Path.DirectorySeparatorChar` in the factory. I am not adding a special case for relative paths, because the separator is the actual cause.

The tests then have to stop seeding the cache and let `Init` do the copy. In the imaging test I put the shared file one brand folder deep, under Data/Implants/Brand, so the subfolder branch runs. Then I assert that `family.Filename` is rooted and exists, that it ends with Implants/Brand/name, and that it does not start with the test folder. That last check proves the loaded family is the local copy and not the shared original. The Viewer test keeps its file at the top level of the shared folder and only drops the manual cache copy. Both panel stubs will report `IsShown` as true. That probably matters for how `Init` drives the copy and close; I still need to check exactly how `Init` uses it. The imaging test still checks that the panel gets closed.